The function menu's third row, which collects every region's yield, has no behaviour for a player who holds no regions. It should show a "没有可采集的资源" message and leave money unchanged, instead of doing nothing or appearing to succeed. A test should cover this refusal.

The test class drives the game through the main view's OnFunctionList and the FunctionListViewScript2 table. The third row issues request 65 with type 1, which collects every region's yield. A new player starts with no region taken, so there is nothing to collect. The handler probably needs to check for an empty set of held regions and answer with the dialog text "没有可采集的资源", rather than crediting zero or failing silently. Any server or handler code behind request 65 type 1 still needs a look to confirm where that refusal belongs.

The test should pin three things. First, clicking row #3 raises exactly that dialog text. Second, the labelMoney text under MainUI(Clone) is identical before and after. Third, closing MessageViewScript(Clone) through OnClose leaves the shared fixture clean for later tests. Because the fixture is shared, the test must not take a region before it runs.